When the CDN sends a body longer than the object's expected size, the download is rejected, but the progress total the launcher reports afterwards does not match the object's real size. I want the file to still end up correct and the progress total to equal exactly the object's size.

In the downloader's read loop, the code adds each read's byte count `n` to `have` first and only then checks `have > tamArquivo`. When a chunk overshoots, the `IOException` fires before the write and before `_progresso(n)`. But by then `have` already includes bytes that were never written or reported. My guess is that the failure path hands back the counted bytes from the progress using `have` before retrying, probably from `Origem`. That path still needs a look. If so, it hands back more than was ever reported, and the total ends up below the object's size.

The fix is to check `have + n > tamArquivo` before counting, so `have` only ever holds bytes that passed the size check. I'd rather do that than adjust the amount in the failure path, because it keeps one meaning for `have`.

The test should make the `cdn.test` host return the object's bytes twice. It should then assert that the destination holds exactly the original bytes and that the progress callback sums to `dados.Length`, using `Interlocked.Add` since downloads run in parallel.